The window never shows its toolbar, so the reload button and the address button are unreachable. When it starts without a link, it always opens the fixed entry address and ignores the configured public HTTPS address and the address the user saved. A failed first load also gives up too early. The window should start at the right address and recover properly.

Today the constructor fills `toolbar` with `reload` and `address` but never adds it to the form's `Controls`. Only `web`, `splash` and `updateView` get added, so the buttons never appear. I will add the toolbar there. When `currentUrl` is empty at startup, the code falls back straight to `StableEntryUrl`. Instead it should use the HTTPS `NAS_PUBLIC_URL` setting, cut to its origin. If that setting is missing or not HTTPS, it should use the saved address. Only after both should it use the stable entry. I still need to check how the start address gets read and how the saved address is validated.

In the navigation-completed handler, `recoveryAttempted` is set before the check that sends a non-stable URL to `StableEntryUrl`. So the redirect uses up the one recovery attempt. If the stable entry then fails too, tunnel discovery never runs. I will set the flag only after that redirect, just before `DiscoverTunnelUrl`. The redirect can't repeat, because once on the stable entry the condition is false. Tests should pin down the start-address order, including an HTTP setting being ignored. They should also check that the address dialog leaves the saved address unchanged for empty, non-HTTPS, malformed or foreign input.